The resize hit-testing in BaseDirection keeps its own private copies of the Win32 hit-test codes (left, right, top, bottom and the four corners) as bare numbers 10 to 17. The client code beside them already comes from the shared Win32 class. The border-resize codes should come from that same shared Win32 definitions, so there is one source of truth for the values handed to WM_NCLBUTTONDOWN. Resize behaviour at every edge and corner must stay exactly as it is today.

BaseDirection starts from Win32.HTCLIENT and then checks the pointer against a 5-pixel band (x1 and y1) along each border, adjusted by padding_top. It tests the four corners first, then the four edges. For the border results it uses eight local constants, HTLEFT = 10 through HTBOTTOMRIGHT = 17. The comment explains that these match the Win32 HT* codes, because _pan_MouseDown passes the result straight through as the WM_NCLBUTTONDOWN wParam. So the method mixes two sources: one code from the shared Win32 class and eight hand-copied literals. If someone edits either side, the method could hand Windows a wrong hit-test code, and nothing would catch it.

I'll drop the local constants and refer to Win32.HTTOPLEFT, Win32.HTBOTTOM and the rest directly. I'll also reword the comment so it no longer talks about hard-coded 10 to 17. I'm not introducing an enum. The value is consumed as a raw int wParam, and HTCLIENT already lives in Win32, so reusing that class keeps the method consistent. Before relying on it, I need to confirm that Win32 exposes all eight names with the standard values. If any are missing, they have to be added there.

The branch order, the 5-pixel thresholds and the padding_top arithmetic all stay the same, so which border wins at a corner does not change. A test should pin the numeric results. For example, x below 5 with y above padding_top and below 5 must still return 13. A point near the right edge in the middle must still return 11. An interior point must still return HTCLIENT.